These UI screen files no longer compile now that `Dalvitro.Unity.TTT.Assets` (and `Audio.Sfx` in places) is a type rather than a namespace. The code still needs to reach asset and sound members the same way as before. Any name clashes this exposes must resolve unambiguously so the build succeeds.

This file imports `Dalvitro.Unity.TTT.Assets` as a namespace. If `Assets` is now a class, that using directive is an error. The fix is to switch to `using static Dalvitro.Unity.TTT.Assets`, which brings its nested types and static members into scope so the existing references keep working. I'm doing that instead of fully qualifying every asset reference in every screen, because it keeps call sites untouched. The same applies where `Audio.Sfx` and `Assets.Models.MainMenu...` are imported. Files that already alias `Sfx` can stay as they are.

The catch is that a static import can bring in nested type names. `IInstance` probably becomes ambiguous with `Dalvitro.Unity.Widgets.IInstance`, so I'll add an alias that pins it to the Widgets one. While I'm here, I'll drop imports this file no longer needs: the `iTween` alias and `Dalvitro.Unity.Distributable`. Each one still needs a quick check that nothing in the file uses it. The real test is a clean compile across every screen that touches `Assets`, with no ambiguity errors.